The orange reporter-border colour (246, 171, 30) is defined in three places: the FHD result-screen parser, the result-screen detector, and the test image generator. If someone retunes it in one place, the others drift apart silently, and the tests could keep passing on images the parser no longer recognises. There should be a single definition.

Today FhdResultScreenParser keeps a private OwnPlayerBorderColor. ResultScreenDetector has its own private ReporterBorderColor, whose doc comment says it is the colour "the parsers look for". The test drawing helper has a third copy, ReporterBorder, which it uses to paint the reporter's row border. All three are 246, 171, 30. The detector's comment already admits the value belongs to the parser. So I'll make the parser's field internal and have the detector and the test helper read FhdResultScreenParser.OwnPlayerBorderColor. I won't create a new shared constants class just for one colour, since the parser already owns the meaning.

The test helper lives in CrucibleTracker.Tests, so reaching an internal member probably needs InternalsVisibleTo for the test assembly. That still needs a look. Once the copies are gone, a test that draws a reporter row should still be detected and parsed as the reporter. That confirms the generated images follow whatever colour the parser expects.